The recados dashboard endpoints in the V3 DashboardController (recados per client, recados by period, ADM log, placas, cards, PABX and funcionário operations and the others) each compare the incoming token to the same string literal written into the code. Changing that token for a deployment therefore means editing and rebuilding the API. Operators want to supply it through the RENNERIO_DASHBOARD_TOKEN_RECADOS environment variable instead. When the variable is unset, the current value must keep working so existing dashboard clients are not broken. The Web API controller's recados endpoints should behave the same way.

In this part of the V3 DashboardController, every action checks `pToken == "DASHBOARD_TOKEN_PLACEHOLDER"`, some before and some after opening a `DataAccess.DataAccess` context. Each check is written out by hand. The guarded work varies: filtering `PRT_Recado` by `CodigoCliente` or by a `DataCriacao` window, returning `ADM_LOG` entries between two dates, returning every `PRO_Placa`, building `DashInicial_Cards`, and saving funcionário or PABX data. The literal appears about a dozen times in this file. The Web API's recados controller uses the same literal in its own checks.

Because the value is compiled in, it can't differ between environments, and rotating it means touching every comparison and redeploying. I also want one source of truth per token. Right now nothing stops one action from drifting to a different string than its neighbours.

`DashboardController` is declared `partial`, and its main file already holds the login and real-time call actions, which use their own "Dash2019" literal. So the natural home for the value is a `static readonly string TokenRecados` field in that main part. It reads `RENNERIO_DASHBOARD_TOKEN_RECADOS` and falls back to the current literal with `??`. That main part is also where the other tokens (dashboard, equipamentos, acessos) get the same treatment. Every check in this file then compares against `TokenRecados`. I must not declare the field again in this file, because a second declaration in another part of the same partial class would not compile. The Web API side needs its own `TokenRecados` in its `DashboardController` main part, reading the same variable, so both APIs accept the same value when it is configured. I considered binding through `IConfiguration` or options, but these are plain string comparisons inside static-free actions with no injected services. An environment variable with a fallback is the smallest step that keeps every call site a one-token edit.

Some behaviour needs to be spelled out. The field is static and read once when the type initialises, so changing the variable needs a process restart. `Environment.GetEnvironmentVariable` returns null only when the variable is absent. If someone sets it to an empty string, the fallback does not apply and the expected token becomes empty, which is worth noting for whoever configures the host. The comparison stays ordinal and case-sensitive, as it is today. The non-matching branch of each action is left as it is.

Beyond this file, the Web API controller's recados actions need the same swap. Any remaining occurrence of the literal elsewhere in the solution is probably worth a search so nothing is left comparing against the old string directly. Deployment documentation or configuration probably needs an entry for the new variable.

A test should pin down three things. With the variable unset, the current literal is still accepted by a representative action such as the placas listing. With the variable set to a different value, that value is accepted and the old literal is not. A mismatched token still takes the same non-matching path as before. Because the field is static, the test has to set the variable before the type first loads, or run each case in a separate process.